In the EC2 activities' DescribeStep methods, the local variable holding the cast binder is named `Binder`, in PascalCase like a type. A single-use `dataset` local only copies `Binder.Dataset`. Bring these methods in line with normal C# local naming, without changing the step descriptions they produce.

In the ListKeyPairs DescribeStep, the code casts args.Binder to ListKeyPairsBinder and stores it in a local called `Binder`. It then copies Binder.Dataset into `dataset`, which is used exactly once, in the ListKeyPairs format call. After that it appends either the session text or the access-key text, depending on whether Mode is Provider.Session_Based. The capitalised local reads like a type or member, and the extra local adds nothing. Renaming to `binder` and reading binder.Dataset inline tidies the method. The cast is unchanged, and so are the order and arguments of every AppendFormat call, so the output is identical, including when the dataset is empty.

The same pattern is repeated across the sibling EC2 activities (ListVolumes, ListSecurityGroups, ListRunningInstances, CreateSnapShot, ListSnapShots and probably more), so I'll apply the rename in each of them to keep them consistent. In those files I can also drop a couple of comments that only explain reuse of a resource key. A test only needs to pin down that the description text for both credential modes matches the current output.